Tidy the mapper in DtoPedidoConverter. Its Convert method takes the order response and immediately copies it into a second local variable. It also extracts each payment-method id through a multi-line lambda with a throwaway variable. This noise makes the mapping harder to read. Behaviour should stay exactly the same.

Today Convert receives a PedidoCompletoItemResponse named dto. It then assigns it to a local named pedido, and the rest of the method, including the null check that throws ArgumentNullException, works on pedido. The alias adds nothing. The simplest fix is to name the parameter pedido directly, so every later reference keeps working unchanged. Renaming everything to dto would touch far more lines for the same result. Callers probably go through the IDTOToModelConverter interface, which is positional, so renaming the parameter shouldn't break them. Still, any named-argument call sites need a look.

In the payment helper, the Select block stores formaPagamento?.id ?? 0 in id and then returns it. I collapse this to an expression lambda. The null-conditional and the zero fallback stay, so a missing formaPagamento still yields 0 and is then dropped by the Where filter before Distinct. The early return of an empty array for null or empty parcelas stays as it is. A test should pin down a few cases. A null response throws. Parcelas with a null formaPagamento or repeated ids come out as distinct non-zero ids. Null or empty parcelas give an empty array.